The desk and the key places are built at fixed spots in the scene root. When the camera moves to another level's world, or to the About wall, the desk drops out of view, and the key flights start and end at a point the camera has left behind. The desk has to stay in front of the camera and fill about half the view in every level. The key table should match the endless Level11, which has a single key that closes again once it is collected. The score popup's pieces should also fly by the current theme's combo settings.

BuildDesk now parents the DeskController to root. TheFirstKeyPlace and KeyPlace are root nodes at local (0, 0, -0.5). None of these three knows where the camera is. That worked while the camera stayed put. The same build now sets up camera moves (MoveToAbout, scrolling in screenshot mode) and a per-level world, and in all of those the desk and the key places fall behind while the camera goes elsewhere.

I could add a follower script that copies the camera's pose every frame. Parenting is simpler. I'll find "CameraRig/CameraPivot/Main Camera" under root, the same path the fog setup uses, and add the desk and both key places as its children. With that, the desk's show and hide flights keep working in camera space, and wherever the camera goes the desk comes along. The desk sits at a local z of DeskDistance, 1.2. I picked that so its five cells of SettingsController.CellSize fill roughly half the view. The key places go at DeskDistance / 2, just in front of the desk, so a key flies from behind the desk toward the camera. Both offsets come from the one constant, so if I change the distance later they stay in proportion.

Some things depend on this and need checking. The fog patcher takes the desk transform as _desks for its depth, so it has to read a transform that now moves with the camera. The screen-shape code that pushes the desk back and up over the bottom bar probably changes the desk's local position. It has to work from the 1.2 base, not a world position. DeskController may have gizmo or world-space math that assumed a root parent; I still need to check that. The camera node has to exist before BuildDesk runs, and I should make sure the build order guarantees it.

The Level11 row in KeyIntroductions currently has three None entries. The endless level has only one key, which Level11.DeskOnRemoved closes again. So that row becomes a single None, and the summary explains why. Level12 still has an empty row. Anything that sizes desk boards by this table, such as the DesksSettings children for level 11, will now make one board instead of three, and I need to confirm nothing indexes past it. Separately, the score popup's explosion node gets ThemedComboExplosion, so its digit pieces use the theme's combo settings.

For tests: after the build, the desk's parent should be the main camera with localPosition (0, 0, 1.2), and both key places should be camera children at z 0.6. Every KeyIntroductions row should have a length equal to that level's key count, including length 1 for Level11 and 0 for Level12. The ScoreController explosion should carry a ThemedComboExplosion.